The update check always fetches its manifest from one fixed vendor address. That means it can't be tested, or tried against another manifest, without reaching the real server. I want to be able to point it at a different manifest, for example one served from this machine, without rebuilding the app.

Right now UpdateService has a static readonly Uri, ManifestUri, that is hard-coded to the vendor manifest. CheckAsync always asks there. Tests need to serve a manifest from a free loopback port and check three cases: a newer build, a current build, and a malformed or missing manifest. They can't do that while the address is fixed. Adding a constructor parameter would work, but then every caller would have to change. An environment variable, CYDARO_UPDATE_MANIFEST_URL, fits better. It also lets the check run against another manifest on a live machine.

I'll turn ManifestUri into a property that reads the variable on every access. That way a test can set it and clear it between runs, which a cached static field would not allow. An empty value falls back to the vendor address. A malformed value will probably throw from the Uri constructor. Whether CheckAsync turns that into the usual failure message still needs a look. Tests should cover the newer-build message and its link, the up-to-date case with no link, and the failure message when the body is bad or nothing is listening.